The private helper that builds the lookup key for placeholder text has a misleading name, CheckoutException, which says nothing about what it does. Give it a name that says it produces a language key, so readers of GetPlaceholderText can follow it without opening the helper.

GetPlaceholderText calls a private static helper with the language and accent. It uses the returned string to index PlaceholderText and falls back to the "Default" entry when the key is missing. According to its doc comment, the helper combines language and accent for certain languages, such as Chinese or Portuguese to "Portuguese - Brazil". With an empty accent it returns the plain name. The problem is only the name: "CheckoutException" suggests exception handling, when the method really computes a dictionary key. Renaming it to GetLanguageKey matches what it returns and how it is used. I am not touching the body, so the branching, the fallback to Default and the doc comment all stay as they are.

Because the method is private, callers outside this class cannot use it. Still, I will search the project for any other reference to CheckoutException, for example via reflection or in comments, and update those. No behaviour changes. Existing tests on GetPlaceholderText for Chinese, a combined accent and the Default fallback should pass as they are.